The templates' export writes a template body either as Base64 of raw LZMA of its windows-1251 text, when packing makes it smaller, or as the plain text. Nothing here turns that back into readable text, so imported templates can stay packed. A shared way is needed to recover the plain body from either form.

The filters code in this namespace has no way to undo what the export does to a template's body. Because packing is applied only when it shrinks the text, a stored body can be in either of two forms, and nothing marks which one. I'll add a public static helper that takes the body by ref and replaces it in place. It first tries Base64. A FormatException means the body is plain text, so I return and leave it alone. If the Base64 decodes, I pass the bytes to ZipPacker.UnpackRawLZMA. A null result means they weren't LZMA after all, so the text stays as it was. Otherwise I decode the bytes as windows-1251, the encoding the export uses. Null or empty input returns early.

One edge case remains: plain text that happens to be valid Base64. It only changes if LZMA unpacking also succeeds. Whether UnpackRawLZMA returns null rather than throwing on garbage still needs a look. Tests should cover a packed body round-tripping to its Cyrillic text, a plain body staying unchanged, valid-Base64 non-LZMA input staying unchanged, and null or empty input.